Several helpers in the Excel–map migration code misbehave. Deferred cell writes keep retrying forever with the same count and fire again on every later Entered or Loaded event. A layer without a range makes the selection code fail. Layers outside the current selection are never deselected, and the whole-sheet check relies on an unreachable number. Finding a layer container never descends into child elements. Column letters convert wrongly past column Z, and absolute addresses with "$" are not understood. These paths should behave correctly, because they decide what gets highlighted and which cells get written.

The retry helpers are the worst part. When writing `cell.Value2` throws, `TryRetrySetRangeValue` subscribes a lambda to `cell.Entered` that calls back with the same `n`. Whatever check on `n` comes earlier in the method, and probably caps the retries before the direct write, can therefore never be reached through this route. Nothing removes that lambda either. Each call builds a fresh delegate, so the `cell.Entered -= onentered` after a successful write removes only the current call's own delegate, which was never subscribed. The handler from the earlier failed attempt stays attached and writes again on every later Entered event. `TryRetrySetRangeValue2` has the same flaw. `SetRangeValueWhenReady` has it on `layer.Loaded` in two places, and the code comments already admit that one of those handlers "is never removed".

The fix I want is a handler that removes itself. I declare the delegate variable as null first and then assign a lambda that unsubscribes that same variable before doing its work. The Entered retries also pass `n + 1`, so the count actually rises. I could try to track subscriptions in a field or a dictionary keyed by cell, but that adds shared state for a one-shot callback. A self-removing closure keeps each retry local. I leave the trailing `-=` after a successful write in place. It is now a harmless no-op, and its comment only needs to say that each handler removes itself when it fires. The Loaded replays keep passing `n` unchanged, because they wait for readiness and are not counted attempts.

In the selection path, the deselect loop goes through `Layers(EMFManager.Manager)`. That enumerator yields only layers whose range meets the current selection, so a layer selected earlier but outside the new area stays selected. It has to walk `AllLayers`. The same enumerator casts `layer.Range` to `IExcelRange` and passes it to `IntersectWithSelection` without checking it, so a layer without a range probably fails there. It should simply be skipped. The whole-sheet test compares `area.Cells.Count` against 1400000000000, which is a guess tied to one sheet size. Comparing `area.Address` with `area.Worksheet.Cells.Address` states the intent directly. I still need to confirm that both addresses come back in the same form, with the same `$` style.

`FindLayerContainer(IHTMLElement)` recurses by passing `element.children` to the `object` overload, which probably does not expect a collection. Instead I cast the children to `mshtml.IHTMLElementCollection`, return null when that fails, and search depth-first for the first non-null result.

The column helpers disagree with each other. `ColumnIndexFromAddress` subtracts 65 from the first letter before multiplying by 26, so "AB5" comes out as 1 instead of 27. It also reads "$A$1" from the "$". I strip "$" first and use `- 64` for the high letter. That gives "AA" as 26 and "ZZ" as 701, which matches the zero-based single letters. `AddressFromColumnIndex` takes `(65 + column) % 26` and `/ 26` as characters, which yields control characters rather than letters. It should produce one letter below 26, and two letters otherwise, from `column / 26 - 1` and `column % 26`. Both helpers still handle at most two letters. Column 702 and above, and a one-character address, remain outside their range, and I should check what the callers feed them.

Tests should pin the round trip for 0, 25, 26, 27 and 701, and check that "$AB$5" gives 27. An Entered or Loaded event raised twice after a failed write should produce exactly one retry, and that retry should carry `n + 1` on the Entered paths. Selecting a new area should deselect layers outside it, a range-less layer should not break selection, a full-sheet selection should count as whole-sheet, and a container nested several elements deep should be found.